On the drought monitor page, the zoom-out buttons on the actual and prediction maps stop at fixed hardcoded levels. Those levels can differ from each map's own starting zoom. Zooming out should stop at, and disable at, the map's own initial zoom level, so the floor matches how the map first loads.

Right now Btn_zoomOut_actualMap_Clicked steps y down by 0.2 while it is above 6.7. Once y equals 6.7 it sets ZoomLevel and disables btn_zoomOut_actualMap. The prediction handler does the same with z and 7.1. The page already holds the initial zoom for each map in x_actual and x_prediction, and those are probably what the maps are first set to. If they are not exactly 6.7 and 7.1, the floor is out of step with the starting view. Zoom out can then go below the initial level, or never reach the exact-equality branch that disables the button. I am comparing against x_actual and x_prediction rather than changing the literals, so the floor follows any change to the initial zoom. The flood forecast and prone-areas handlers get the same fix against their zoomfactor1 values.

The equality check relies on Math.Round(…, 1) landing exactly on the floor. That only works if x_actual and x_prediction are themselves at one decimal and reachable in 0.2 steps from where zoom-in leaves y and z. I still need to check how they are set. A test should start each map at its initial zoom, zoom in, then zoom out. It should confirm the level never drops below the initial value and that the zoom-out button is disabled there.